The HsmCameraEventArgs constructors name their parameters camera and oldCamera, yet they carry camera IDs, and the third constructor already uses cameraId. Rename them so callers using named arguments see consistent, accurate names that match the CameraId and OldCameraId properties.

HsmCameraEventArgs has constructors taking plain strings that end up in CameraId and OldCameraId. Two of them call those parameters camera and oldCamera, while the overload taking an Exception already calls its string cameraId. The values are identifiers, not camera objects, so the current names mislead readers. They also make named-argument calls inconsistent across overloads. I am renaming to cameraId and oldCameraId, which mirrors the properties. I keep the null checks, the IsFaulted flag and the "Camera is null" message exactly as they are, because this is a naming fix only.

The parameter types and order stay the same, so positional callers are unaffected. Any caller using named arguments such as camera: will stop compiling, so I probably need to search the other files for those and update them. No behaviour changes. An existing test, or a quick one, should still confirm that a null in either argument sets IsFaulted, and that non-null values populate both properties.